The method that maps a configured character-set name to an Encoding is cluttered. It declares four string locals (a, a1, a2, a3), and each one is just a copy of the same upper-cased value before each comparison. This adds noise and suggests the comparisons differ when they don't. Please tidy the method so each check reads directly against the normalized value. The returned encodings for ASCII, UTF-7, UTF-8 and UTF-16, and the fallback to Encoding.Default, must stay exactly as they are.

Right now the method upper-cases regVal into charString. It then assigns charString to a, a1, a2 and a3 in turn, and runs a culture-aware string.Compare of each against "ASCII", "UTF-7", "UTF-8" and "UTF-16". Every comparison ignores case, kana type and width. A match returns Encoding.ASCII, UTF7, UTF8 or Unicode. If nothing matches, it returns Encoding.Default. The four locals never hold anything but charString, so they carry no meaning. They only make a reader wonder whether some branch compares a different value.

I'll drop the locals and pass charString straight into each string.Compare. I'm deliberately leaving the rest alone. I could switch to a switch statement, use StringComparison.OrdinalIgnoreCase, or drop the redundant ToUpper and IgnoreCase pairing. Each of those could subtly change matching under CultureInfo.CurrentCulture, or how full-width and kana forms compare. This is meant to be a pure readability cleanup, so I keep the CompareOptions, the culture, the order of the checks and the fallback exactly as they are. The existing "?? string.Empty" after ToUpper() is also left untouched, along with whatever regVal null handling exists above.

Nothing outside this method needs to change, because its signature and results are unchanged. A test should feed names like "ascii", "UTF-7", "utf-8" and "Utf-16", plus an unrecognized value and an empty string. It should confirm the same Encoding instances come back as before, with Encoding.Default for anything unmatched.